In the property adapter that creates a workspace entry, the result of CommonServiceLoader.LoadCommandProcessor() is stored in a variable called commonServices. The name suggests a collection of services, not a command processor, and misleads readers. The variable should be renamed to say what it holds.

The current code finds the working context for m_ParentBrowsable and builds a CommonServiceLoader for it. It then calls LoadCommandProcessor() and stores the result in a local named commonServices, which it passes straight to CreateWorkspaceEntryCommandData.Execute. It suggests the object is a bundle of services, but the value is only the command processor. Anyone reading the Execute call could think it needs more than a processor.

I am renaming the local to commandProcessor and leaving the logic alone. The Retain call, the loader construction and the Execute arguments keep their order and values, so behaviour cannot change. The variable is local to this block, so nothing outside it refers to it. No test is needed beyond the existing ones for creating a workspace entry, which should still pass unchanged. Other places that load a command processor under a similar name are probably worth a look for the same rename.